In the DWG import view, the code that destroys layer meshes exists twice, once on teardown in OnDestroy and once when an old drawing is cleared before rebuilding. Both paths should free those meshes identically, so a future fix cannot reach one path and miss the other.

Right now OnDestroy loops over _layerMeshes and destroys every non-null entry's Mesh. The rebuild path first destroys the child GameObjects of the transform, then runs that same loop again before forgetting the old layer entries. The two loops match today, but they are separate copies. If one changes, say to null out references or also release materials, the other could drift and leak meshes or leave stale ones behind. I'll move the loop into one private helper. OnDestroy becomes an expression-bodied call to it, and the rebuild path calls it where the inline loop was.

I am keeping the child destruction and the clearing of the entry list out of the helper. OnDestroy never did either of those, and teardown behavior should stay exactly as it is. The null checks on entry and Mesh stay.

A test should check that OnDestroy and a rebuild each destroy every existing layer mesh exactly once and skip null entries without throwing.